Dropping a symbol file onto the plan does not place it. The plan looks for a 2D graphics loader for the file's extension, and none is found, so the drop quietly does nothing. Dropped symbols should load and appear on the plan, as they do when picked in the chimney and line pages or opened from the catalog.

At startup, this module adds a SymbolLoader to the registries of Symbol3D, BinaryFile and cySymbol. That is how the chimney and line pages and the catalog find it. The drop handler in the core looks up a loader by extension in the registry for CyFileType.Symbol and casts the result to IGraphics2DLoader. That registry never gets a SymbolLoader here, so the lookup probably returns null and the drop is skipped.

I'll point the drop handler at CyFileType.Symbol_2D and add Symbol_2D to the existing loop. Then the loader is registered in the same place and way as for the other symbol types. Registering under Symbol instead would also work, but Symbol_2D names the 2D purpose more clearly. Two things still need a look: that SymbolLoader really implements IGraphics2DLoader, and that nothing else already registers a loader with the same extension under Symbol_2D, which could make FindLoaderByExtension pick the wrong one. A test should check that FindLoaderByExtension on Symbol_2D returns an IGraphics2DLoader for a symbol file name after initialization.